When a dynamic cut-scene finishes while a static cut-scene (for example the level intro) is still playing, the game brings the HUD and main menu back, turns the GUI camera on and hides the subtitles. The static scene then loses its look. Its subtitles vanish and the interface shows over it. The static scene should keep its look until it ends itself.

At two points in CutSceneManager, when a cut-scene ends, the code always restores the interface. It sets gameManager.mainMenu.visible and gameManager.guiInterfaz.visible to true, enables gameManager.cameraGUI, and calls MostrarSubtitulo(false, 0.2f). It does this without checking whether another cut-scene is still running. Static and dynamic cut-scenes can overlap. So a dynamic one ending in the middle of the static intro undoes the intro's hidden-HUD and subtitle state. I don't want to rework how the scenes are tracked. The smallest fix is to guard both of those blocks with !isStaticPlaying(), so the restore only happens when no static cut-scene remains. Both exit paths need the same guard, or one of them keeps the bug. I still need to check that isStaticPlaying() reports correctly at those moments, once the ending scene's own state has been cleared. If the static scene itself is the one ending, it must return false, or the HUD would never come back.

A test should start Level1, trigger the intro, let a dynamic scene end while the intro is still running, and assert two things: the intro's subtitle text is still shown, and guiInterfaz and mainMenu are both still hidden.